The SQL console can run a different statement from the one it classified and asked the user to confirm. If the text box is edited after confirmation, the background run reads the new text. The statement that runs should be exactly the one that was checked and approved.

In the execute handler I call SqlConsoleService.IsQuery(sql.Text) to decide whether to ask for confirmation. Later, inside the Task.Run lambda, I pass sql.Text to SqlConsoleService.Execute. That second read happens on a worker thread, after the confirmation dialog and after control returns to the message loop. If the user types in the box during that window, the executed statement is not the classified one. A non-query could then slip through on a "query" classification with no prompt. Reading a WinForms control off the UI thread is also wrong in itself. The existing comment even admits the text could change.

The fix is to read sql.Text once into a local on the UI thread. I use that local for IsQuery and capture it in the lambda. I don't disable the text box instead, because that only narrows the gap and still leaves the cross-thread read. Alongside this, IsQuery needs to treat SELECT … INTO as a write so that it gets the confirmation prompt. A test should check that SELECT * INTO … is not classed as a query.